When a player accepts a continue after time runs out, then leaves the game through the pause menu's map button and starts a new stage, the next result screen wrongly plays a video. State from an abandoned game should not leak into the next one, and the result should show just the OK button.

The timeout continue sets some state that makes the result screen play a video. Judging by the symptom, that state is probably a static or persistent flag, possibly tied to DateManager.Rizarud_chk or to a continue-used marker in GameMangaer or ResultMangaer. It is probably cleared only when the game reaches a result, not when the player quits to the map from the Stop menu. A dash started before pausing seems to have the same kind of carry-over. My plan is to reset this per-game state where a game begins or where the map exit runs, not to add guards at the result screen, so that every stale value goes at once. I still need to check which flags the continue path sets.

The test plays the timeout continue, pauses, goes to the map and reselects stage 1. It then forces the timer almost to zero with _timeCnt, sets Rizarud_chk, and waits until the result appears. It should assert that ResultCanvas/Btn_Ok is shown and that no "[video] play" line was logged.